On processors with Hyper-Threading, per-core overclocking mailbox requests are supposed to be sent a second time from the core's second logical thread. Instead, the affinity used for that second pass covers two logical processors: the core's first thread plus processor 0. Windows can run the write on processor 0, so the request may land on the wrong core, and per-core settings and readbacks become unreliable. The second pass, both for the per-application core entries and for the per-core read, should pin execution to exactly one logical processor: the core's sibling thread.

When iIncrement is 2, meaning there are more threads than cores, the code writes the mailbox request a second time after changing the process affinity. For each APPID_CPU_nC entry, the mask is built as (1L << (n-1) * iIncrement) + 1. The per-core read path near MSR_OVERCLOCKING_MAILBOX, which runs when ThreadCount > CoreCount, uses the same form, (1L << iIndex * 2) + 1. The comments say this on purpose: the 3-core entry gives 0x11. That mask has two bits set. One is the core's first logical processor, which the first pass probably already covered. The other is processor 0. So the scheduler may run the second write on processor 0 or on the core's first thread, but never on the core's sibling thread. In most cases the second pass never reaches the thread it is meant for.

The underlying assumption is that logical processors come in adjacent pairs, with core n owning logical processors 2n and 2n+1. Under that layout, the sibling of core n is bit 2n+1. The mask should be that single bit and nothing else, so the thread can only run there. For the 3-core entry (index 2) that is 1 << 5 = 0x20. The APPID_CPU_1C case already computes (1L << 0) + 1, which equals 2, the bit for logical processor 1. It is correct as written, so I leave it alone.

I could keep the "+ 1" style and just change the shift count. But adding 1 is really a way of setting bit 0, and it only happens to be correct in the 1-core case. A single shift by (core * iIncrement + 1) states the intent directly. I also want explicit parentheses around the shift count. In C#, additive operators bind tighter than shift, so writing 1L << k * iIncrement + 1 without parentheses would parse as a shift by (k * iIncrement + 1) anyway. That matches what I want, but it is easy to misread next to the old form, where the "+ 1" was outside the shift. Parenthesizing the exponent removes that ambiguity. I'll rewrite all cases from APPID_CPU_2C through APPID_CPU_22C in the same shape, and the per-core read path in the same way, using iIndex * 2 + 1.

On edge cases, the largest entry, APPID_CPU_22C, shifts by 21 * 2 + 1 = 43. That fits comfortably in a 64-bit long and within a single processor group. If the system has fewer logical processors than the chosen bit, Windows rejects the affinity. The caller is probably already guarding against this by core count, but it is worth a check. The adjacent-pair layout is also an assumption. On hybrid parts, or systems where some cores have no second thread, bit 2n+1 may not belong to core n. I'm not changing that assumption here, but it needs a look in the code that decides iIncrement and ThreadCount.

Both sets of comments currently describe the old behaviour with the 0x11 example, so they need rewriting to say "the core's second thread", with 0x20 as the example. I should also check that the first-pass affinity and any later restore of the original affinity still produce a single-bit mask and put the process back as before. Those lines are outside this fix.

A test should pin down the mask for each core index. Index 0 should give 0x2, index 2 should give 0x20, and index 21 should give 1L << 43. Every result should have exactly one bit set, and bit 0 should be set for no core. If the mask calculation can be pulled out and checked without touching real MSRs, that is the cleanest way to assert this for both the switch over APPID values and the iIndex path.